Tests cannot create a customer under a chosen number through the Customer Information window. The customer-adding helper always picks a fresh number. A test of the admin balance conversion needs customers whose numbers match ones in a sample database file, so the conversion's effect on them can be checked.

Today AddCustomer opens the customer window and always takes its number from NewNumber(). It types that number into cboCustomerNumber, calls btnGetCustomer_Click answering "Yes", and fills in the fields. A test that converts starting balances from an mdb file has to place customers at specific numbers, 5 and 7, which the file also holds. With the helper as it is, there is no way to do that. I would rather not write a second helper that duplicates the whole form-driving sequence.

So I am adding an optional int number parameter that defaults to 0. At 0 the helper still calls NewNumber(), so existing callers are unaffected. Otherwise it uses the given number. If that number already exists, the customer is probably overwritten with the new values after the "Yes" prompt. The doc comment should say so. The new test pins this down: it checks starting_balance for customer 5 before and after the conversion, and checks that a customer not in the file keeps its balance.